Level 2 has no way to reach the boss fights or the prism creature meetings. Its layout has only the start room, the end room and three battle rooms, so none of those events can be walked into or tested in play. A player should be able to go west past the shielded enemy's room and meet each boss and creature in turn, one room after another.

Right now Level2 links the start room to the end room in the east, an encounter room to the north, an ambush room to the south and the ShieldRoom at (-1, 0) to the west. Nothing lies beyond the shield room. The boss and creature rooms are extension methods on Rooms, each taking a grid position. The tests reach a boss by walking west a set number of rooms, counting by its index in the names list, so the rooms have to form a straight row. It goes from (-2, 0) at the Blue boss out to (-10, 0) at Yellow's second meeting, in exactly that list order.

I keep a running `west` variable and reassign it inside each Link call. That chains the nine rooms without nine separate locals, and it keeps the order readable against the names array. The last room is only linked, never assigned, because nothing follows it. The doc comment on Level2 needs a line for the new row. I also still need to check that ShieldRoom returns a Room I can link from again. A test should walk west from the start with the earlier rooms' events completed and land in each named room. The Blue test, for example, should see the cinema bars and then the fight begin.